Third-gen request handling has to match each reply to the module it was sent to. That check compares a request's destination address with a reply's source address, and it needs to keep working when the two addresses are different enum types. Replies from the addressed module must be accepted, and replies from other modules must be ignored.

Right now the code compares addresses directly in two places. The receive callback compares `receivedMessage.SourceAddress != message.DestinationAddress` to drop non-Ack/Nak messages from the wrong module. The reply-validation method compares `request.DestinationAddress != reply.SourceAddress`. Elsewhere the code uses `DestinationAddress.Master_MS1` and `SourceAddress.Service_PC`, so these are probably separate enum types. In C#, two different enum types can't be compared with `!=`. Even if they could, the comparison has to be about the address value on the wire, not the enum identity.

I'll cast both sides to `byte` and compare the raw address values. A helper that maps one enum to the other is the other option, but it adds a table to maintain for a simple numeric match. The byte cast only works if both enums give the same module the same numeric value and all values fit in a byte. I still need to check that against the enum definitions. Ack and Nak messages should still bypass the address check.

A test should cover three cases:
- A reply whose source byte equals the request's destination byte is accepted.
- A reply from a different address is rejected.
- Ack/Nak messages get through no matter what their address is.